The customer anniversary date is typed in as separate day, month and year boxes, but how it is read depends on the machine's regional settings. On a culture that puts the month first, 5/3 can be stored as May 3rd, and a valid date like 31-1-2020 can be rejected. The date should always be read as day, month, year, whatever the culture, both when it is saved and when it is validated.

Today the input-building code and the validation code both join the three text boxes into "day-month-year" text and pass it to DateTime.TryParse. That uses the current culture's date order, so the meaning of the text changes from machine to machine. On a month-first culture the fields are swapped without any error. Worse, the validation check, which is meant to catch impossible dates such as 31-2-2020, rejects good dates or lets swapped ones through. Because both places use the same parse, they agree with each other, but neither of them keeps to day-month-year.

The fix is to parse with an exact format against the invariant culture. I give "d-M-yyyy" and "d-M-y" so that single-digit days and months are accepted. The "y" form also lets a short year through, as the loose parse probably did before. AllowWhiteSpaces keeps stray spaces in the boxes from causing failures. I keep the same shape in both places, InputCustomer and the validation, so the check still matches what gets stored. The failure path stays as it is: when parsing fails, Anniversary keeps its default, and validation returns false. The comments need updating so they no longer say "current culture".

A test should run under a month-first culture such as en-US and check three things: that 31-1-2020 passes and is stored with day 31 and month 1, that 5-3-2020 becomes March 5, and that 31-2-2020 still fails while 29-2-2020 passes. It should also check that leading zeros and single digits both parse.